Exporting the address list to CSV fails when a legal person has no name set. Such a contragent should still be exported, with an empty name field followed by its zip code and address, so one nameless record does not break the whole export.

In the CSV export loop, each contragent's `name` is checked with `IndexOfAny` for `;` or `"` and quoted if needed. When a legal person is created without a name, `name` is probably null, so `name.IndexOfAny` throws a null reference exception and the export aborts. The address string `adr` is built by concatenating parts and then trimmed, so it is never null and its quoting check is fine. The `index` from `ZipCode` is written without any check. My fix is to guard only the name quoting with a null check. Concatenating a null `name` into the `WriteLine` output already gives an empty field in C#, so nothing else has to change.

The test should create a legal person with only zip code 644000 and city Омск and export it. It should assert that the export count is 1 and that the data line reads ";644000;Омск". The expected address is just "Омск" because the trim strips the leading ", " left by the empty province, and the trailing ", " left by the empty address line.